A rule reserved with ReserveR in the 13- and 14-bit length modes (R2, R4) does not read back at the size it was reserved with, and Read_lenr and Read_posr disagree with the writer in some modes. A reserved block should parse back at exactly the reserved length, both inside a CKB and through ReserveToCrypt/ReadFromCrypt.

In the R2 and R4 branches of WriteReserveR, the length's high byte goes straight after the tag byte. The readers expect something else. Read_posr for mode 8192 skips one byte before the data, while Read_lenr for 8192 reads the next byte as the high bits. The tree-test comment says R4 puts a child-count byte before the length's high byte. So a reservation is probably misparsed by FromCKB. I'll have the reserve path write a zero child count first, and have Read_lenr skip it, so that the reserved layout matches the normal one. Changing the readers to drop the byte would break ordinary rules.

While I'm here I'll fix two other mismatches. R10 tests tag bit 7 the wrong way round in both Read_lenr and Read_posr, and R13 puts the position two bytes past the tag where its single size byte means one.

Tests should reserve 100 bytes in mode 0x2B07 and get a 100-byte value back from FromCKB. A 300-byte ReserveToCrypt should read back at length 300.